On the fund conversion form, entering a net value of 0 for either fund makes the recalculation of the other fund's share count divide by zero. A zero price should leave the other share count blank or unchanged, so users can keep typing without the form breaking.

SetIn derives ctxtNumIn from ctxtNumOut, ctxtPriceOut and ctxtPriceIn. SetOut derives ctxtNumOut by dividing by ctxtPriceOut.Value, and probably SetIn divides by ctxtPriceIn.Value in the same way. The only guards check for empty text. A typed "0" is not empty, so the division runs. The values are decimals, so that probably throws. I could catch the exception around the arithmetic, but the intent is clearer if I extend the existing early-return conditions with a zero check on the divisor. For each method I keep its current empty-field behaviour: SetIn clears ctxtNumIn before returning, and SetOut just returns, leaving ctxtNumOut and the money boxes untouched.

A zero numerator is still valid. When ctxtPriceOut is 0 and ctxtPriceIn is not, SetIn should give 0, not blank. A test on the FundConver form should cover three cases. With ctxtNumOut at 1000, ctxtPriceIn at 0 and ctxtPriceOut at 1.2, ctxtNumIn should be empty. Changing ctxtPriceIn to 1.5 should give 800. Setting ctxtPriceOut to 0 should give 0, with nothing thrown.